The hit sphere that scene builders give each boss sits one radius above the boss's root. For large radii, such as the worm's 150, it floats well above the boss, so bullets and lock-on aim at empty air. The sphere should be centred at the boss's feet, so the player's fire and lock-on reach it.

BossBody makes a BodyHit node on the boss with a SphereCollider and an AttackHit. It sets the node's layer to LAYER_NO_ENEMY_HIT and points m_HitObj at the boss. When _lockable is set it also hangs the Enemy lock target there. Right now the node's local position is Vector3.up * _radius, which lifts the sphere off the ground by its own radius. For boss02 that is 150 up. In a real fight the player's bullets, and the lock-on that looks at the body's centre, probably miss the boss's actual position.

I will put the node at Vector3.zero, so the sphere wraps the boss's root and the lock target sits at its feet, and I will update the summary comment to match. I am not moving the sphere to some model node, because BossBody only knows the boss and a radius. The worm's head placement is handled separately in its builder. The new room-fight tests for missions 0–2 should check that locking on and firing actually lowers the server's life for each boss.